When a match runner is disposed while its match is still loading, the loaded match's simulation is supposed to be ended later, when the load is collected. If nothing collects the load after disposal, the simulation is never ended and stays alive. A runner disposed mid-load must still end that match's simulation exactly once, whatever the timing between disposal and the background load finishing.

Today the loader thread publishes its result into loadedByThread with Volatile.Write, and only CollectLoad checks `disposed` and calls EndSimulation on that result. Dispose ends `match` if it is set, but leaves a match that is still loading to CollectLoad, as its comment says. Once the runner is disposed, CollectLoad is probably no longer driven, so a load that finishes afterwards is never ended. The fix has to end it from one of two places: the loader thread, if it finishes after disposal, or Dispose itself, if the load has already been published but not collected.

Both sides can reach that point at once, so I make ending a claim. Whoever takes loadedByThread with Interlocked.Exchange to null ends the match, and everyone else finds null. The loader publishes with Interlocked.Exchange and then reads `disposed` with Volatile.Read. Dispose sets `disposed` and then exchanges. Because both sides use full fences, at least one of them sees the other's write, and the exchange stops both from acting. CollectLoad's disposed branch has to go through the same claim, or it could end the match a second time. EndSimulation can now run on the loader thread, so I still need to check that it is safe to call from there. Tests should cover three cases: dispose before the load finishes, dispose after it publishes but before collect, and collect after dispose. Each must end the match exactly once.